The BigBuy downloads can hang or report false success. If a page request fails after at least one full page, the product, stock-by-handling-days and variation-stock loops can keep requesting the same page without end. A bad-credentials response on the product download still writes the product file and can end up reported as success. Separately, logging an image download error passes the database connection string as the event log name, so the error entry probably never gets written. Failed downloads should stop, the product download should report failure, and image errors should be logged properly.

Each of the three paging loops builds a request for the current page, sends it, and repeats while howManyProducts equals 10000, which must match pageSize. The counter is only updated when a response arrives with a body and status 200. If a later page fails, nothing touches howManyProducts or page. The condition then sees the 10000 from the previous page, and the same page is requested again. If the failure persists, the loop never ends. I'll set howManyProducts to 0 right after building each request path. A failed page then ends the loop, and a successful page still gets its real count from the parsing code.

The product download has an extra problem. Its else branch sets result to false and ErrMsg to "Błędne dane logowania", but then falls out of the loop. After the loop the collected list is written even when it is empty, and result is probably set to true again there, so the failure is lost. Resetting the counter alone would only stop the loop, so this branch should return false at once. That reports the failure and skips writing the file. Using break would just reach the same write. The stock loops have no such branch that I know of, so the reset only ends them, and whatever was collected up to the failed page probably still gets used. Whether that partial stock data is acceptable still needs a look.

In the image-download catch block, the EventLog is created with Conn.ConnectionString as the log name, which makes no sense. I'll use the parameterless constructor and keep Source as "Action2osCommerce". The entry then goes to whichever log that source is registered with. The source still has to be registered for WriteEntry to succeed.

Tests should give a full first page and then a failing second page for each loop, and check that the loop stops after a bounded number of requests. For the product download, a non-200 response should return false, leave ErrMsg set and write no file. A run of pages that ends with a short page should still collect every page.